The Hugin helper utilities hold local variables with placeholder names like str, str2 and str3. A reader cannot tell from the name that one holds the Hugin install directory, another the pano_modify canvas argument, and another the output image file extension. The same vague names sit in similar methods with different meanings, which makes the stitching and panorama code harder to review and easy to misread. The locals should have names that say what they hold. Behaviour must stay exactly the same: the same programs run with the same arguments, and the same result paths come back.

In editHuginProjectFile, the result of whereIsHuginInstalled() goes into a local called str. It is null-checked, and if the project file exists it is concatenated with \bin\hugin.exe. In the first of the two stitching methods further down, str2 holds the value passed to pano_modify's --canvas option. It starts as "AUTO" and becomes "{Width}x{Height}" when size is not empty. In the method that picks the output format, str2 holds the extension instead: "jpg" by default, "png" when type is "PNG", "bmp" when type is "BMP". In that same method str3 holds the canvas string. So the same name means different things in neighbouring methods, and the canvas value is str2 in one place and str3 in the other. That makes reading the pano_modify and enblend command lines harder than it should be.

I'll rename by role. The Hugin directory becomes huginDir, which matches the huginDir the stitching methods already use when they build their tool paths. Both canvas strings become canvas, because they feed --canvas directly. The format suffix becomes extension. I thought about going further and pulling the repeated canvas computation and pano_modify call into a shared helper, since both methods duplicate it. But that changes structure, and this pass is meant to be names only. The goal is that every startProgram argument string and every returned path stays character-for-character the same. I'm also leaving the str used in the loops that delete earlier files alone for now; it's a narrow loop-local, and I'd rather keep this pass to the values that feed the command lines.

Edge cases are about not changing behaviour by accident. The canvas default must still be "AUTO" when size.IsEmpty. The --crop argument still reads size.Width and size.Height directly, so an empty size still gives zeros there. The existing comment explains why pano_modify's edits reach the makefile only when huginFile is imDir\project.pto, and it stays as it is. In the format method, the returned path and the enblend -o target must use the same extension variable, so the caller still finds the file enblend wrote.

The same naming cleanup goes with this in a couple of other places. In ConvertToRgb, the Graphics object called clone becomes graphics, because it isn't a clone. In the stream checkbox setup, cballlist becomes cbAll, which matches its Name property and the cbAll_CheckedChanged handler. Neither changes behaviour. I should still search the project for any other leftover placeholder locals in the same utility class.

For tests, the useful check is that command lines are unchanged. If startProgram can be observed or faked, I'd assert the exact argument strings for an empty and a non-empty size, and check that the returned path ends in .jpg, .png or .bmp for the matching type value. A compile plus a manual stitch run on a sample project would confirm the rest.